The payment-lookup class for the IxviniaWeb receipt flow is hard to read. getTipoRecebimento assigns a placeholder value and then overwrites it before returning 1. getDetalhesRecebimento uses single-letter names (s, p, str) that say nothing about their role. I want this code cleaned up so its intent is obvious at a glance. Behaviour must stay exactly the same: the same query, the same success and failure results, and the same logging and rethrow.

Right now getTipoRecebimento declares p as -1, sets it to 1 and returns it, so the method always returns 1 and can simply return that constant. getDetalhesRecebimento keeps its result in s, its query parameters in p and its SQL in a StringBuilder called str. In that second method p means something quite different from the p in the first, which is confusing. I'm renaming these to retorno, parametros and sql, in line with the descriptive names used in the related CupomFiscal classes that are getting the same treatment.

Apart from getTipoRecebimento returning the constant directly, this is a pure rename. I'll leave the rest alone: the duplicated sql.Clear() calls, the use of StringBuilder for a single line, the query against dbo.GetFormasPagamentoNotaFiscal(@CodControle), the row loop, the "NAO OBTEVE RESPOSTA..." log when no rows come back, and the catch that logs "Falha getTipoRecebimento" and rethrows. Tidying those would change more than this task asks. One thing to watch with the rename: the parameter key passed to ExecuteQuery must still be "CodControle", because only the local variable names change. No other code should need updating, since no public signatures change. A test should confirm that getTipoRecebimento returns 1, that getDetalhesRecebimento returns true when at least one payment row comes back, and that it returns false and logs when the result is empty.